The product group menu still refers to its tabs as `Main` and `Specifications`. The tab enum now uses `PublicInfo` and `TechnicalInfo`, matching the other menus such as the ticket part menu, so this code no longer builds. The menu should use the current tab names.

Today the method that builds the product group menu returns a new list on every call. The list holds two `clsProductGroupMenu` entries: `EnProductGroupTab.Main` with the Info icons, then `EnProductGroupTab.Specifications` with the Specifications icons. Each entry's caption comes from `Utilities.GetDisplay` on its enum value. Across the project the tab enums are being renamed to shared names, for example `EnTicketPartTab.Info` becoming `PublicInfo`. For product groups that means `PublicInfo` and `TechnicalInfo`, so the old member references have to go.

I'll keep the change to a rename. The order stays public first, technical second, and the image resources stay as they are. I'll update the inline comment so it names the new tabs. The captions now come from the display attributes on the new members, which probably still need a look. Any switch statements or handlers elsewhere that branch on `EnProductGroupTab` values also need the same rename. A test should check that the list has two entries in this order, with the expected display text.